The split-stack popup for ammo boxes does nothing today. Opening it for a box does not show the window, moving the slider does not update the count, confirm does not produce a second box, and clicking elsewhere does not close the popup. Players need to be able to split a box of ammo into two stacks that both end up usable, and to dismiss the popup cleanly.

Every method on DivideItemsUI is currently an empty body, and cancelIE just yields break. So nothing caches the slider, the inventory or the rect transform. setDividedItem ignores the box, and confirm moves no ammo. Start should gather references: the child Slider, the Inventory3D, the ObjectHighlight and its own RectTransform. It then hides itself. setDividedItem remembers the box and sets the slider range to 1 through ammoAmount − 1, so both halves stay non-empty. It starts the slider at half the amount, refreshes the label through onChangeAmount and shows the panel. A box holding a single round gives a max below the min, and I'm leaving that to the caller for now.

For confirm, I clone the operated box's GameObject rather than build a new item from scratch. The clone keeps the item data and components. The clone gets toDivide rounds, the original loses the same amount, and the clone goes through inv.pickupItem. That call now searches the grid for a free spot and drops the item to the ground when none fits, so a full inventory still doesn't lose ammo. For click-away dismissal, the coroutine waits one frame, because CursorEnter/Exit may set mouseOver after the click event. It cancels only when the cursor isn't over the panel. Tests should pin down the slider bounds, the amounts summing to the original, the clone appearing in the grid or on the ground, and clicks inside versus outside the panel.